Uploading an image whose length is not a whole multiple of the 8192-byte block size drops its trailing bytes, and a file shorter than one block uploads nothing at all. Every byte of the payload has to reach the device. Uploads should also not crash when nobody has subscribed to the progress or completion notifications.

The upload loop sets blockCount to job.Payload.Length / blockSize, and the division truncates. It copies exactly blockSize bytes per block, so any remainder is never sent. A 10000-byte file sends one block and loses the rest. Anything under 8192 bytes gives a count of zero. I'll round the count up with (Length + blockSize - 1) / blockSize. Each buffer gets Math.Min(blockSize, remaining) bytes, and the copy uses buffer.Length. I don't want to pad the last block with zeros, because the device would then store bytes that aren't in the file. An empty payload still gives zero blocks. The progress reporting inside the loop probably needs a look to confirm it still reads correctly with a partial last block.

While I'm here, OnProgressChanged and OnWorkCompleted call progressChanged and workCompleted directly. Either call throws if nobody has subscribed, so I'll switch both to ?.Invoke. The test should upload a full image and then a short random 10000-byte file. It should assert that the pipe file ends up as their exact concatenation, which pins down that the tail is sent and that no padding is added.